Repinning a node when a shape's pins are renamed goes wrong whenever the renames overlap. If two pins swap names, or one pin takes a name that another pin is giving up, values and wires end up on the wrong pins or are lost. A wire can even be deleted because its new name happens to be a pin that is being dropped. The outcome also depends on the order the map is walked. Every input value and every input or output wire should land where the map says based on its original pin name, whatever the renames are.

Right now `Repin` goes through the inputs map one entry at a time and changes the node in place as it goes. For each entry it moves the value in `n.Values` from the old key to the new one, removes wires when the new name is null, and retargets wires whose `In` matches the key. Outputs work the same way with `Out`. Because the node changes between entries, a later entry sees what earlier entries wrote. Take a swap A→B, B→A. The value from A overwrites B, and then the B→A entry moves it straight back, so B's original value is gone. Wires do the same: they are renamed to B and then renamed back to A. With a chain A→B, B→C, B's original value is lost. A wire renamed onto a name whose entry maps to null is then removed by that entry.

My fix is to resolve everything against the original names in one step rather than reorder the loop. Sorting the entries would not help a cycle such as a swap. For values I take every mapped value out into a temporary dictionary first, counting each one as before, and only then write the survivors under their new names. Dropped ones are simply not written back. For wires I first remove every wire whose current pin maps to null. Then I look up each remaining wire's pin in the map exactly once and rename it if the target is non-null and different. No wire is looked at twice, so wires renamed into a dropped name survive. The same two passes apply to outputs.

There are edge cases to handle. `TryGetValue` on a dictionary throws on a null key, so wires with a null `In` or `Out` have to be skipped. Identity mappings still do nothing and are not counted. A rename onto a name that is already held by an unmapped value still overwrites it, same as before. The change count should still count one per value taken and one per wire removed or renamed.

Tests should cover a two-pin swap with values and wires on both inputs and outputs, a chain A→B→C, a rename onto a pin that is being dropped, and the returned count in each case. Callers that depend on the count probably need a look as well.